C# code that gets a Java-side SimpleDialogFactory implementation, for example from Java and wrapped through the ISimpleDialogFactory interface, has no way to call its three-argument show(Context, String, String). The interface's Show should reach the Java implementation and return the dialog it builds. This matters because the Alert and Progress factory bindings are getting their Show methods at the same time, and callers need to treat all factories through the one interface.

The invoker class in this file already declares the cached method-ID field for show(Context, String, String) and a static java_class_ref for com/prideren/ui/dialog/SimpleDialogFactory. It has no Show body yet, so the interface member is not implemented on the wrapper used for Java-side objects. I'll add it. It looks the ID up once against class_ref, using the Java signature that returns android/app/Dialog, and caches the result. It makes title and message into JNI strings and fills a three-slot JValue array. I still need to check that class_ref is the invoker's own reference to the interface class.

Unlike AlertDialogFactory and ProgressDialogFactory, there is no ThresholdType or CallNonvirtual branch here. An invoker wraps an arbitrary Java implementation, so a plain virtual CallObjectMethod on Handle is the right dispatch. The interface declares Java.Lang.Object, so I return GetObject<Java.Lang.Object> with TransferLocalRef instead of a Dialog type. Both string local refs are deleted in finally, even if the call throws. A null title or message probably comes through as a zero handle, which is worth confirming. A test should call Show through ISimpleDialogFactory on a Java implementation and check that the result is a Dialog carrying the given title and message.